The level 0 teaching cannot be played to its end in the play-test harness. The harness scene builds the four teaching trigger containers (correct, incorrect, critical correct, critical incorrect) but leaves them empty. So the warnings, the slow-down and the time-stop steps never fire, and the run stalls after "PASS THE SHUTTLE".

The scene should carry triggers the way the real level does, so the whole storyline can be exercised: shield activation, time slowing and stopping, "WELL DONE!", and a proper end of teaching. The test should also leave the player's booster counts as it found them.

Right now PlayScene creates a TeachingTriggersController under the UI. For each of "correctTriggers", "incorrectTriggers", "criticalCorrectTriggers" and "criticalIncorrectTriggers" it adds a TriggerContainer whose "triggers" list is empty. The teaching test reflects this. It plays for at most 1800 frames until "PASS THE SHUTTLE" appears, checks that the texts run "TAP TO ROTATE", "BLOCK METEORS", "PASS THE SHUTTLE", and asserts that the manager has not ended. Everything the storyline does after that step depends on meteors touching triggers, so those later scenarios are never reached.

I want each container filled with real TeachingTrigger objects placed around level 0's layout (Half). They have to turn with the ring the player rotates, so I parent them under the first DefencesGroup rather than under the triggers controller. A static band there would drift out of step with the ring after the first tap.

A small helper will build six box parts 30 degrees apart at a given radius. Each part is rotated to its angle, pushed out along that angle, and given a thin BoxCollider plus a TeachingTrigger. The "gap" variants start at 195 degrees instead of 15, so they sit over the other half. The incorrect containers (odd index) use the gap. The first two containers sit at the outer radius of 3.3 and only warn. The two critical ones sit at 2.4, closer to the catcher, and stop time. Each child name includes radius, gap and index so the four bands don't collide when looked up by name. The test needs the Storyline namespace import for the scenario IDs it uses.

The test then has to play the storyline through rather than stop early. The loop limit goes to 3600 frames, and the exit condition becomes TeachingStorylineScenario05 being complete. The simulated player follows the hand. On "ACTIVATE SHIELD" with time stopped, it clicks BombDefence while scenario 04 is active and Defence otherwise. It taps on "TAP TO ROTATE", on "WELL DONE!", or whenever the time modifier is 0, because the turn sweeps the stopped meteors away. Both actions stay throttled to every 20th frame. I also record every TimeModifier value seen, so I can show that the slow-down to 0.2 actually happened and not just the stop.

The assertions pin down four things:
- The full text order now ends with "ACTIVATE SHIELD" and "WELL DONE!".
- 0.2 appears among the recorded time values.
- The session is still Started, the manager has ended, and TimeModifier is back to 1.
- "Teaching Ended!" appears in GameBoot.Log after the test's starting point. The test probably already keeps a `log` index for that; I still need to check it is in scope here.

Restoring TimeModifier matters because a storyline that ends while time is stopped would poison later tests.

Clicking boosters spends the player's Defence and BombDefence counts, which are global state. I capture both counts before clearing the teaching state and put them back in the finally block, alongside the existing restore of the done IDs and manager.Clear().

Edge cases to watch:
- The booster click and the tap are in an if/else, so on a frame where time is stopped during "ACTIVATE SHIELD", the booster click wins over the tap.
- The data-driven level 2 part of the test uses the same scene builder. It needs a look to make sure the extra colliders on group 0 don't disturb it.